The update scripts in the database updater carry many `using` directives that nothing in the files references anymore, including a block of settings-definition namespaces in this file. They clutter the headers, hide the real dependencies and produce IDE warnings. Stale imports should go, without changing behavior.

This file imports the namespaces under `IxbeDor.Insight.DataDefs.SettingsDefinitions` (CubeProcess, CubeView, Dashboard, Datasource, DataVisualization, Datawarehouse, ExcelCubeView, MetadataUniverse, Report) plus `EffectiveSettingsDefinitions.MetadataEditor`. As far as I can tell, no type in the file resolves through any of them. The other update scripts have the same kind of leftover imports, so I am clearing them out across the updater in one pass rather than file by file. The imports that are still in use stay: DataProcessing, DBCore, SqlLayer, `DatabaseUpdater.Properties` and log4net.

The main risk is a namespace that is only used implicitly, through an extension method or an attribute. Dropping it would break the build even though the identifier never appears in the file. Aliases and `using static` directives need the same care, and I remove them only where nothing refers to the alias or to the static members. There is no runtime behavior to test. The check is that the solution still compiles cleanly and that the existing updater tests still pass.